Across the DataAccessLayer, local variables carry misleading or meaningless names, such as drNew for a list of cells, test for an attribute, and lastWs for a worksheet picked by index. Readers have to decode what each one holds. Rename them to say what they contain, with no change in behaviour.

The method that reads one row builds its result in a local called drNew. It takes the used range from GetUsedRangeInfo and returns an empty list if that is null. Otherwise it walks the columns from _columnIndex up to but not including _columnIndex plus _columnCount, adding a text CellType for each with the cell value or an empty string. The name drNew suggests a new DataRow, which is probably left over from an earlier DataTable-based version and now only misleads. I'll call it cells. I also want the other Excel implementation's row method to use the same name, so both read alike.

This is a pure rename inside method bodies. Signatures, loop bounds, null handling and return values stay the same, so callers are unaffected. The other local renames follow the same rule. No new test is needed. The existing row-reading tests, if any, should still pass unchanged, and the build should confirm nothing references the old names.